Command registration in the automatic numbering view model has to cast each `CommandHelper` command (Cancel, Apply, Add) to `RoutedUICommand` just to read its display text. This is noisy and fails at runtime if a command is not that type. Command labels should be readable directly, with no casts.

`InitCommands` registers `OnCancel`, `OnApply` and `OnAddPrefixChange` with `Commands.Add`. The label for each comes from casting `CommandHelper.CancelCommand`, `ApplyCommand` and `AddCommand` to `RoutedUICommand` and reading `.Text`. The casts exist because the helper probably exposes these commands as a plain `ICommand` or `RoutedCommand`, which has no `Text`. Each caller then repeats the cast, and it throws an `InvalidCastException` if a command is ever not a `RoutedUICommand`. I prefer to change `CommandHelper` so these properties are typed as `RoutedUICommand`. Then `.Text` is available directly and the compiler checks the type. Adding a separate text accessor next to each command would also work, but it duplicates what the type already offers.

That change is in `CommandHelper`. Other places that cast the same properties should drop their casts too, and any code that assigns a different command type to them needs a look. Here I only remove the casts. A test should check that each registered command still gets the same label text as before.